Across the cash-register apps (PrinoNo, Ingenico, Hugin), the static field on Program that holds the connected register is named cashRegisterProviderFactory. It does not hold a factory. It holds the ICashRegisterProvider that CashRegisterProviderFactory.Create() returns. The name confuses anyone reading the menu handlers, the API controllers or the tests, because it suggests they call factory methods. The field should be renamed so it plainly says it is the provider. Behaviour must not change.

In each app, Program holds a single static ICashRegisterProvider. Main, and the connection endpoints in the API controller, assign it the result of new CashRegisterProviderFactory(...).Create(). Everything else uses it as a provider: Connection, DisConnection, GetDepartments, GetCredits, SetDefaultConfig, ZReport, Header, sale_info. The problem is only the name. The field is called cashRegisterProviderFactory, so an expression like Program.cashRegisterProviderFactory.GetDepartments() reads as if a factory were being asked for departments. It also makes the real CashRegisterProviderFactory class harder to tell apart.

I am renaming the field to cashRegisterProvider and leaving its type and semantics alone. I am not introducing an accessor or wrapping it in a property. Callers already null-check it and sometimes assign it, and tests both set it and assert it is null after disconnecting, so a plain field with a clearer name is the smallest change. In this form I only rename references. The null checks before the "Bağlı cihaz bulunamadı." messages, the null-conditional DisConnection calls in FormClosed and Exit_Click, and the order of api_server.Dispose() relative to disconnecting all stay exactly as they are.

Because the field is public static and shared, every reference has to change together or the build breaks. That covers the main window and API controller in each vendor project, each Program class, and the Hugin program tests. The tests are a good check here. If they compile and still pass, including the one asserting the field is null after CashRegisterDisConnection, then the rename is complete and nothing else changed.